Each WinForm test class keeps its own private copies of the same reflection and SQL helpers: reading a form's private field, calling a private method, running a statement, and reading a single value. The copies have drifted. For example, one converts values with the invariant culture and another does not. I want one shared set of these helpers that every test class uses, so the behaviour stays consistent and fixes land once.

This test class defines its own private static Field<T>, Call, Exec and Scalar. Field<T> and Call use GetField and GetMethods with NonPublic | Public | Instance on the runtime type. For a private member declared on a base type, those lookups find nothing. Field<T> would then throw a NullReferenceException, and Call's First would throw InvalidOperationException, so the failure gives no hint about which name was missing. Scalar here uses Convert.ToString without a culture and returns null when there is no row. The copy in TicketServiceTests uses the invariant culture and has no empty-row check.

I'm moving all of them into one internal static class that test files pull in with using static. Call sites then stay as they are, with no prefix. The shared Field and Call walk up BaseType, and Call searches DeclaredOnly at each level, so an override doesn't shadow the lookup oddly. When nothing matches, they throw MissingFieldException or MissingMethodException with the name. Scalar keeps the null-on-empty behaviour and converts with the invariant culture. That could change strings for decimals or dates that the tests compare, so those assertions need a look.

SetField and SelectRow stay local in this file. After the move, the System.Reflection using may still be needed for SetField. The other test classes drop their copies and their Answerer classes too, which presumably also move to the shared helpers.